Tidy up small readability and redundancy problems in the LW_Server code that static analysis flags. A needless float cast on a timer interval, single-use temporaries and redundant ToString calls clutter the code. Behaviour must stay exactly the same, including log text and the 100 ms tick.

The timer setup builds the 100 millisecond System.Timers.Timer by passing (float)100.0. The constructor takes a double, so the float cast does nothing useful and suggests a precision concern that doesn't exist. Passing the integer 100 gives the same interval. In the subnet validation path, when networkSettings.UserSelectedSubnets.Count is zero, a local mess holds "Network Parameters: " and is used only once, to build the message for BTD200.ServiceDebugLogFile. I'll write the full string inline. The output must stay byte-for-byte identical, "Network Parameters: User selected subnets set but no valid subnets specified", because someone may grep logs for it.

I'm keeping this to behaviour-neutral cleanups and not restructuring the validation logic. In the same sweep, the date-rewriting helper returns the Regex.Replace result directly, and the DB error logger drops Message.ToString(), since Message is already a string. Nothing needs a new test. Existing checks on the log text, the timer interval and the return false path should still pass unchanged.